When the deck leader is changed while its card image is still loading, the leader slot can end up showing the previous card's artwork instead of the current leader's. The image should always match the currently selected leader, however quickly the selection changes.

The leader image load records the requested card id in m_DeckLeaderCardSpriteLoad and passes a callback to CardSpriteManager.LoadAsyncWithCache. When the callback fires, it compares m_DeckLeaderCardSpriteLoad against m_DeckLeaderCardEvent.m_CardInfo.m_Card.id, read at that moment. If the leader has changed mid-load, both values probably already refer to the new card, so the stale callback passes the check and assigns the old sprite. The cancellation branch, which probably releases the sprite, is then skipped for that stale load. The check was meant to tell stale loads from current ones, but both sides of the comparison move together.

I'll capture the card id in a local before starting the load, store it in m_DeckLeaderCardSpriteLoad, request that id, and compare the field against the local inside the callback. Each callback then knows which id it asked for, and only the latest request passes. A test should start one load, switch the leader before the first completes, and check that the final sprite belongs to the second card and the stale one goes through cancellation.